The servo axis code sends and filters CAN messages using the CZCom_MessageType member CZCom_MsgTypeCAN_29bit. Elsewhere in the MicControl components the 29-bit CAN message type goes by several different names. This file should use the same single message-type name as the rest of the code base, so that its status filtering and position sends stay consistent and keep compiling.

This servo component uses CZCom_MessageType.CZCom_MsgTypeCAN_29bit in two places. The first is the receive handler. It ignores a message unless data[0] matches m_CanID, the type is 29-bit CAN, the source is the device's CanNodeAddress and cmdNr is StatusRqInfo. The second is the SET_POSITION send, which goes out with MoveRqCmd and the SubLRQ/SubPOS sub-command that depends on m_IsLocked. Sibling components spell the same concept differently: CZCOM_MSG_TYPE_CAN in one and CZ_MSG_RESPONSE in another. The names are being unified on CZCom_MessageType_CAN29, so the old member name here has to go.

I only swap the enum member name and leave every other argument and filter condition alone. The address check, the command number check and the Reset of StatusMotorMovingClearedEvent before sending all stay as they are. A shared alias or wrapper is not worth adding for a rename. The other servo components with the same pattern, and any other callers of the old name, need the same edit. It is probably worth confirming that the new member has the value the port layer expects for 29-bit frames. A test should check two things: an incoming StatusRqInfo message of the new type from the right node still passes the filter, and the move send still uses that type.